The MyClub auto-play flow can fail as soon as it tries to pace itself. The shared player delay timer and the match-result step's own timer are declared but never given an instance, so using them has nothing behind it. Auto-play should pace itself and run without such faults.

Two fields here are typed ExpireTimer but never initialized: the public delayTimer on the MyClub auto player, next to stepMgr, autoCfg and autoCtrl, and the private delayTimer in _MatchResultEx, which its doc comment says is paced by expBoxViewTime and resultViewTime. If ExpireTimer is a reference type, which the fix assumes, both fields start out null. The first call to start or check either timer would then throw, and the match-result step would never advance. The scene now activates MyClubSeasonAutoTool on startup, so this path will probably be hit routinely.

I'm initializing both at declaration. I'm not building them in a constructor or lazily at the first call site, because the timer belongs to its owner for its whole lifetime, and a field initializer also covers _MatchResultEx's existing constructor. I still need to check whether anything elsewhere assigns delayTimer, since the player field is public. A test should run auto-play into the MatchResultEx step and check that both timers exist and expire without throwing.